On the universe map, when the camera is flown close or turned so that part of the grid, the hyperwarp target line or the line to the selected galaxy runs behind the viewer, those lines are drawn wrongly. They streak across the screen from odd positions instead of ending at the edge of view. Galaxies behind the camera can also end up drawn or clickable at bogus spots. Anything behind the camera, or nearer than the near depth, should be invisible. Lines that cross that boundary should be cut cleanly there, so the map reads correctly from any angle.

Today UniverseToScreen rotates a point into camera space by yaw and pitch and takes the rotated Z as depth. If that depth is below `near` (1), it clamps z to `near` and keeps projecting. The comment there admits such points can land far off screen and leans on DrawGalaxy's culling margin to hide most of them. For a single galaxy that is tolerable. For lines it is not. The grid loops, the dashed hyperwarp line and the current-to-selected line all project both endpoints through UniverseToScreen and hand the results to DrawLine or DrawDashedLine. When one endpoint sits behind the camera, clamping its depth to 1 turns it into a huge but finite screen coordinate, often on the wrong side. The line then slashes across the view in a direction that has nothing to do with the real geometry.

The proper fix is near-plane clipping in world space before projection. Depth is linear in the world position along a segment, so I can find where it crosses the plane by interpolation and move only the hidden endpoint there. I'll pull the camera-space depth calculation into a small helper, CameraDepth, using the same rotation order UniverseToScreen uses. Then TryProjectSegment can work out both depths. If both are in front, it projects unchanged. If both are behind, it returns false and nothing is drawn. If only one is behind, it lerps that end toward the other with t = (clip − z_near_end) / (z_far_end − z_near_end) and then projects both. The denominator cannot be zero in that branch, because one depth is below the clip depth and the other is not.

I clip at a depth slightly beyond 1 rather than exactly at `near`. Floating-point lerp could otherwise leave the clipped point at 0.9999… and get it rejected by the projection. A private constant of 1.01 gives that margin.

With lines handled on their own, UniverseToScreen no longer needs to clamp. Any point nearer than `near` can be treated as not visible. I'll return a sentinel far off screen, around −100000 on both axes, so DrawGalaxy's existing off-screen culling discards it. Whatever picking code maps galaxies to screen positions will probably stop matching such points too. That is the behaviour I want, but I should still check every UniverseToScreen caller: the origin crosshair, labels and hit testing. Any of them that relied on a clamped, roughly plausible position now gets the sentinel. Returning a nullable or a bool would be more explicit, but it would force changes at every call site. The sentinel keeps them working as they are.

The grid loops reduce to calls to a DrawWorldLine helper that clips and draws with thickness 1. The hyperwarp and selection lines call TryProjectSegment directly, because the hyperwarp line needs the dashed variant and thickness 2. They are simply skipped when the segment is entirely behind the camera.

For tests, UniverseToScreen should return the sentinel for a point behind the camera and for one at depth just under 1. A segment with both ends behind should return false. A segment crossing the plane should yield a clipped endpoint whose CameraDepth is about 1.01 and which projects to a finite, on-screen-direction position. A fully visible segment should give exactly the same endpoints as projecting each end directly. The cases should also cover yaw and pitch that aren't zero, so the depth helper and the projection are pinned to the same rotation.